Recolouring a 3D model with copySetColor produces a copy where sub-parts lose their placement. Pieces end up at the wrong position, rotation or scale, and back faces lose their material. The recoloured copy should look identical to the source apart from its colours.

copySetColor walks the model tree. For a group it creates a new group and adds a recursive copy of each child. For a GeometryModel3D it creates a new model, shares the Geometry by reference and builds a fresh MaterialGroup. Neither branch carries over Transform, and the geometry branch also drops BackMaterial. As a result, any part positioned by a group or model transform collapses to its local origin, and double-sided parts become invisible from behind.

I'll assign the source Transform to the new group after its children are added, and copy both Transform and BackMaterial onto the new GeometryModel3D. I'll share them by reference, the same way Geometry is already shared, rather than cloning them. The existing comment should be updated to say this. One open question is whether BackMaterial should be recoloured like the front material. For now I'll keep the source's back material as it is.

A test should recolour a nested model where both groups and leaves have non-identity transforms. It should check that the copy's Transform matches the source at every level and that a leaf's BackMaterial is kept. Other Model3D subtypes, such as lights, probably reach another branch and still need a look.